In the clipboard paste handling of the grid, the loop counter that walks the tab-separated fields of a pasted row is called `dgvCol`, as if it were a grid column. It is really an index into the split fields, while `colCnt` tracks the grid column offset. When a read-only or hidden cell is skipped, the counter is decremented to reuse the same field, which reads like moving back a grid column. Readers misread the skip logic. The name should say what the variable holds. Paste behaviour must not change.

Right now each pasted row is split on tabs into `cols`, and the loop runs a counter named `dgvCol` from 0 to the last field. The target cell is found from `x + colCnt` and `y + rowCnt`, so the grid position comes from `colCnt`, not `dgvCol`. When the target cell is `ReadOnly` or not `Visible`, the code bumps `colCnt` and decrements `dgvCol`, so the same field is tried against the next column. Since `dgvCol` only ever indexes into `cols` (`cols[dgvCol].Length`, `cols[dgvCol].Substring(i, 1)`), its name suggests a grid column when it is really a field position. That makes the decrement-on-skip look like a bug when it is deliberate.

I want a pure rename to `fieldIndex`, applied to the declaration, the loop header, the skip branch and every `cols[...]` access inside the per-character loop. I am not restructuring the loop, for example into a while loop that advances the field only on a successful paste. That would clarify intent too, but it touches control flow, and I want behaviour to stay identical. The per-character `KeyPressEventArgs` test with its Shift-JIS lead-byte cast, the `OnKeyPress` call and the `paste` accumulation stay as they are, and only the identifier changes.

Nothing outside this method should reference a local, so no other edits are needed, though I should check the rest of the method body for any later use of the old name that the rename must also cover. Existing paste tests should pass unchanged. Useful cases are a row pasted across a read-only or hidden column, where the field lands in the next editable column, and a row with more fields than remaining columns, where the extras are dropped.